The form test that seeds over a thousand customers fills the table with a raw SQL Server batch. It should seed the same rows through the application's own data layer, so the test runs wherever that layer runs and fails clearly if seeding fails.

Today the test calls Db.Exec with a T-SQL batch that declares a counter and loops with WHILE, inserting 1001 Customer rows whose CustomerID runs from 10000 to 11000 as varchar. That batch depends on SQL Server syntax. It also skips whatever the customer data class does when it saves, so the seeded rows may not match what the form later reads. It probably also breaks if the test database uses another provider. And because Db.Exec's result is ignored, a failed insert would only show up later as a confusing failure in the form check.

I plan to build a DataSet from MidaTo.Customer.CreateDataSet, add one row per ID from 10000 to 11000 inclusive with the ID as a string, and save it through the SBPIDAL.IDAL UpdateData call. That keeps the count at 1001 and the IDs the same. I'll assert that UpdateData returns True, so a seeding problem stops the test right there. I still need to check that the first table of the DataSet is the Customer table and that a row with only CustomerID set passes its constraints. The form part of the test stays as it is.